Character sounds played without an explicit AudioSource never play at all, because the call just quits instead of using the character's own source. The tired-breathing volume curve also isn't carried forward correctly. Default-source character sounds should play, and breathing volume should follow the curve.

Both PlayCharSound overloads, the AudioClip array one and the single-clip one, fall back to charAudioSource when the caller passes no source, but then return immediately. The fallback is assigned and never used, so every call that relies on the default source is silently dropped. That looks like a leftover early exit rather than intent. The fix is to drop the return in both overloads so execution continues with the fallback source: the time-elapsed throttle using _prevCharSoundTime in one, and the _ChooseCharSound and isPlaying checks in the other. I still need to check that charAudioSource is always assigned before these can be called. Otherwise source.isPlaying would throw where it used to return quietly.

In the breathing update, when normalFastCurve exists, _ApplyCurvedVolume is called but its return value is thrown away. prevVolumeFactor therefore keeps the raw TiredStateFactor. I'm assigning the result back, on the assumption that _ApplyCurvedVolume returns the corrected factor and that later code reads prevVolumeFactor. Both points are worth confirming. A test should check that a default-source call actually plays a clip, and that the curved factor is the one used downstream.